The test methods across our scene test classes carry prefixes such as "Job18_" or "Job20_" in front of an otherwise descriptive name. Those numbers mean nothing to someone reading a test run or the code, they clutter every name, and several tests share a number while nothing else ties them together. I want each test named only by the behaviour it checks, such as "ButtonTogglesOnlyWithThePlayerInside", consistently across the player, door, coder, machine, dialogue and trigger tests. Every name must stay unique within its class, and the tests must keep doing exactly what they do now.

Every [Fact] in the trigger tests is named "JobNN_" plus a sentence about the behaviour: Job18 for the button that toggles only with the player inside, Job20 for the death zone, Job21 for the trap platform, and so on up to Job32 for the character turning to face the player. The descriptive half already says everything a reader needs. The number only shows up in test output and makes names longer and harder to scan. The same scheme runs through the player, door, coder, machine and dialogue tests, so I am renaming all of them together to keep the suite consistent.

The simplest fix is to drop the prefix and leave the descriptive part exactly as it is. I could move the number somewhere else, such as a trait or a display name, but nothing in these tests uses the number. Keeping it elsewhere would just keep noise alive. Rewording the descriptive halves is also outside this task, because those names already read well, and leaving them alone makes the rename easy to check.

Within a class, C# rejects two methods with the same name and parameter list, so I have to check every class for collisions once the prefixes are gone. In the trigger tests every remaining name is already distinct. In the dialogue, coder and player tests, the pairs that shared a number (Job19, Job9, Job2) have different descriptive halves, so they don't clash either. The one real collision is in the machine tests. Job10_ButtonPlatformSwitchedOffAgainStaysOff and Job11_ButtonPlatformSwitchedOffAgainStaysOff differ only in their prefix. Both call StaysOffWhenSwitchedOffAgain, one with c_MoveHorizont and one with c_MoveVert. I keep the horizontal one as ButtonPlatformSwitchedOffAgainStaysOff and name the other ButtonVerticalPlatformSwitchedOffAgainStaysOff, which describes what it actually covers. That also matches VerticalPlatformLiftsThePlayerThenFreezes.

The test bodies stay untouched. Every Box, Player, Hidden, Add and assertion call stays the same, and only the method identifiers change. Nothing in these files calls a test method by name. Outside the code, anything that filters tests by name, such as a filter expression in a build script or a saved test playlist, could depend on the "Job" prefix. Those probably need a look, because a filter on "Job" would silently match nothing afterwards and not fail loudly.

Because xUnit discovers tests by the [Fact] attribute and not by name, discovery itself is not affected. The things to confirm are that the project still compiles, which catches any duplicate name I missed, and that the number of discovered tests is the same as before. If the count drops, two methods have merged or one has been lost. I want every renamed test to run and pass exactly as before. A rename can't change any assertion, so a new failure would mean I touched a body by mistake.

No new test is needed, since behaviour does not change. The compile step and the unchanged test count together are what pin down that the rename is correct.